The mapping output still puts every generated EDI-XML element (F128, LM, LQ, N1, N2, N3, N4, G61, F1270, F98_1 and the rest) in the old Kofax-branded 2014 edixml namespace. Downstream consumers and the schema now expect the same elements in the Galtarix 2014 edixml namespace. Today they see elements under a namespace they do not recognise and reject or ignore them. The mapping should produce the same element names, content, order and optionality as now, with every element in the Galtarix namespace and none left in the old one, across all mapping files.

Right now each enumerator in this file (the seq11_join, seq12_join, seq14_join, seq15_map, seq16_map and seq18_join style classes and their neighbours) builds its output with Dalnezo.Functions.Core.CreateElement. It passes a QName from CreateQName that takes a local name and a namespace URI written out as a string literal. That literal is the old Kofax edixml URI everywhere in the file. It is repeated in every call, with no shared constant behind it. So every element this mapping emits is qualified with a namespace that the receiving side no longer accepts.

The fix is to change only the namespace argument in each CreateQName call to the Galtarix edixml URI. Local names stay the same, as do the boxed values and the NodeToString, ParseTime and TimeToString conversions. The state machines stay the same too: the Exists checks, the state jumps and the pos counting. I thought about pulling the URI into one constant, since the repetition suggests it. But the sibling mapping files, including the new seq17_join file, follow the same inline-literal pattern. Keeping that pattern makes the edit easy to review and consistent with the others. A shared constant would be a separate refactor touching every file.

Reading the source is not part of the problem. FilterElements is called with bare local names such as "F128", "F337" or "F559", so the input side is untouched. It still needs a look whether FilterElements matches on local name only or also on namespace. If the input documents also move to the new namespace, that would matter, but it is outside this file's emission logic.

Consistency is the main risk. If even one element keeps the old URI, the output has mixed namespaces, and that is worse than a clean failure. I need to cover the unconditional emissions too: F128, LM, F559, N1 and F98_1 are emitted without an Exists check. I also need the repeating ones, N2, N3, F93 and F166, which come out of MoveNext loops, and the conditional ones like F337, F822, F1271 and G61. The LQ call passes var6 before var5 into seq12_join on purpose, since seq12_join emits its first argument as F1270. That order must stay as it is, with only the URI changing. After editing, a search for the old URI across the mapping project should come back empty.

Other mapping files carry the same literal and change together with this one: the file emitting F349, F750, F559 and F751, the one emitting F367 and F327, and the new seq17_join file. In one of them the using for Dalnezo.Xslt goes away, probably because nothing there needs it. Any hand-written schema, test fixture or expected-output XML that names the old namespace probably needs updating as well.

A test should run the mapping on a representative source document. It should assert that every element in the result has the Galtarix edixml namespace and that none has the old one. It should also pin down that nothing else moved: the same local names in the same order, F128 and F559 still present when their source children are missing, optional fields still skipped when absent, F1270 before F1271 inside LQ, and F337 still normalised as a time value. Comparing against a golden output that differs only in the namespace URI would catch both a missed literal and any accidental change in structure.